Weapons should hang from the character's hands in every scene that shows the character: creation, home, profile and battle. Today the costume models' hand bones are set up only alongside the battle-side registrations, so they are probably missing in other scenes.

Right now the "clt" asset setup sits among the battle-side registrations, next to the Action/EnemyBase prefabs. That setup hangs a dj_root with the dj_bu_r_dy and dj_bu_l_dy hand bones under each costume model. My guess is that this group only takes effect along with the action setup. If so, a costume loaded in creation, home or profile has no hand bones for the weapons to attach to. I still need to confirm when that block runs, but placing a costume-wide skeleton fix in a battle-specific spot is wrong either way. The same model is used wherever the character appears.

Instead of adding the fix to each scene's setup, I'll move the registration into the general block where the scene setups are registered. It is a single asset-level hook keyed on the "clt" prefix, so one registration covers every scene. The old registration must go. Keeping both would probably give each costume two dj_root children, and a lookup could pick the wrong one. A test should load an Equip/clt costume outside battle and check that there is exactly one dj_root and that both hand bones are under it.